The overlap check between a newly placed stone and existing stones misses some collisions. When one stone's extent contains the other's on an axis, rather than the reverse, the check reports no overlap, so stones can be placed on top of each other. Every overlapping pair should be detected.

The loop over the earlier stones reports a collision only when doublyCheckX(mono[j], mono[n]) and doublyCheckY(mono[j], mono[n]) are both true. Those helpers are called with a fixed argument order, and judging by where the check fails they are probably asymmetric. They likely test whether the second stone's start falls inside the first stone's span, using getStartX/getYoko and getStartY/getTate. If so, a pair whose start lies inside the other's span, or where one span contains the other, can pass unnoticed on that axis. The result is missed overlaps.

I'd rather not rewrite the helpers, since other callers may depend on their current directional meaning; that still needs a look. Instead I'll make the test symmetric per axis by calling each helper both ways and combining the two results with OR. The X and Y results stay combined with AND. Tests should cover overlaps in both directions on each axis, full containment, and stones that only touch at an edge, where the expected result depends on the helpers' bounds.